In the section (station) editor with km-style station names, the grid shows a station whose km head matches the row above in shortened form, for example "     025.00" under "001K 010.00". If I delete the first station, the next one loses its km head, and the saved name is probably wrong. Deleting a station should leave every remaining station's full name as it was, e.g. "001K 025.00" and "001K 040.00" renumbered 1 and 2.

Today frmSection3 deletes rows from DataArray, NameArray and MaeData from the highest index down, then renumbers column 0 of DataArray and the grid. The name column is left alone. The grid stores a K name in shortened form when its km head repeats the one above. When the full name in front of it is deleted, the next row keeps only "     025.00", and nothing holds its km any more. My fix is to remember the deleted name before each deleteArray call. When dataMode is 1, intSokuKeisiki is 1, the deleted name contains "K", and a row still follows, I give that following row the km head of the deleted name, up to and including the "K" and one character more. That happens only if the following row has no "K" of its own and is not blank. I also write DataArray(1, i) back into the grid in the renumbering loop so the grid shows the restored name. Rebuilding every name at save time would be broader and could change rows the user never touched, so I keep the repair to the row that follows the deletion.

The test pins this down end to end. It seeds three km stations, opens the screen from the main menu and stops Timer1. It checks that the second row really shows the shortened "     025.00", then deletes row 0, accepting both prompts and clicking btnJikko on frmSection3, and ends the screen. It asserts the stored rows read "1|001K 025.00" and "2|001K 040.00", which covers both the km head and the renumbering.